The cached lookup sometimes fails under concurrent use. It checks the shared refresh task, then waits on it and reads its result. If another thread clears that task in between, the caller crashes instead of getting data. Each caller should reliably wait on one valid load task and return its result.

Right now the method tests the `RefreshCacheTask` field for null. If it is null, it takes `lockObj` and starts `RefreshCache(db)`. It then calls `Task.WaitAll(RefreshCacheTask)` and returns `RefreshCacheTask.Result`, and both of those read the field again. The field is shared, and something probably clears it so the cache can be refreshed later. So the check and the two later reads can see different values. A clear between them leaves `WaitAll` or `.Result` working on null.

I'll read the field once into `RefreshCacheTaskLocal` and use only that local afterwards. The local is probably declared earlier in the method; this still needs a look. On the slow path I also copy the field into the local while still inside the lock, after it has been assigned. That way the local holds the task this caller started or found.

Making the field volatile or locking the whole method would not be enough, or would cost too much. The problem is the repeated reads, so one read fixes it. A faulted load still rethrows as an AggregateException from `WaitAll`.

A test would clear the field from another thread while callers wait on it, and check that every caller gets a result with no null failure. That is timing-dependent, so it probably needs a hook or many iterations.